The host's command interpreter can only start a collision between two objects. It cannot end one, so scripts cannot make an egg leave the ground. Names that contain spaces also break the command. I want the host to be able to separate two objects too, and to accept quoted names.

Today the "collide" case splits its argument on single spaces. It takes the first two parts as object names for GameObject.Find and the third and fourth as an optional contact point. It then calls Player.Collide and advances a frame. There is no way to end a contact, so a script cannot reproduce things like an egg leaving the ground to start timing air time. An object named with a space can't be addressed at all.

I'll add "separate" as a fall-through case that shares the same parsing. I'll pass `words[0] == "separate"` as the extra argument that Player.Collide now takes. That is better than writing a second near-identical case. Tokenising with a regex that matches either a quoted run or a non-space run, then trimming the quotes, keeps plain names working. The failure message becomes a neutral "nothing called …" because it now covers both commands. A test should show that separating from the ground and then landing later records the time in between as air time.